Rewind misbehaves across repeated use and across nights. After a rewind, the archive of the wave just restored seems to be discarded, and a new night can start with a stale rewind target from the previous one. Each rewind should restore the expected wave state reliably.

When rewinding, the code restores anxiety from archives[rewindIndex], then moves rewindIndex back by rewindCount (clamped to 0..archives.Length), and only then sets archiveCount to rewindIndex + 1. Because the index is decremented first, archiveCount shrinks below the archive that was just restored. That archive is in effect dropped, even though the game is now replaying that wave. The fix is to compute archiveCount from the index that was actually restored, and then step rewindIndex back for the next use. I also reset rewindIndex to 0 where archives and archiveCount are reinitialised, so a new night never reuses an index left over from the last one.

The step only works if rewindCount is set. I'm setting it to 1 in the host setup alongside the other rewind settings. How WaveBegan moves rewindIndex forward still needs a look. A test should rewind twice in a row and check which archive each rewind restores and what archiveCount becomes. It should also start a fresh night after a rewind and confirm the first rewind uses archive 0.